On a fresh install the settings screen shows defaults such as the Classic piece set and full sound-effect volume, but these values are never actually saved. Code that reads the stored settings can therefore disagree with what the screen shows. Defaults should be stored from the very first start.

Menu startup writes only the language default, "Languge" set to "Russian", when that key is missing. "SetFigure" and "SoundEffectValue" stay unset until the player visits settings. Anything that reads them before then probably falls back to its own defaults, and those may not match what the settings screen displays. The ChangeFigure test in the modes tests needs two presses to reach "Knight", which fits an unset starting state. I'll seed "SetFigure" as "Classic" and "SoundEffectValue" as 100 next to the language default, each guarded by HasKey so an existing choice is never overwritten. I prefer that to patching every reader with its own fallback, because the screen and the stored values then agree from one place. The Knight test should then need only one press, and the red player's time should copy white's so Triple gets the chosen limit.

The new menu test starts clean, goes into Classic, and checks that the ClickButton source has volume 1. It then plays and checks that "SetFigure" reads "Classic" and that no BackLight clones exist.